Today the shell's description of a document's edit control exposes only the palette identifier. Edit controls also need to read their editor's identifier, tab name, document, edited object, root element and control type, in a form independent of the control's concrete type.

Right now IDocumentEditControlInfo has a single member, PaletteIdentifier, which the design group reads for palette favorites. The designer2 group is adding a generic DocumentEditControlInfo<T> that carries the editor's UniqueId, Name, Document, DataContext, a RootElement derived from DataContext, and EditorType as typeof(T). Code that holds only the interface cannot reach any of this without knowing T. Casting to the generic type from outside would be awkward, since T varies per editor. So I am widening the interface with those six read-only members, rather than adding a separate non-generic base class. Implementations then satisfy it with inheritdoc.

I need the System and NationalInstruments.SourceModel usings for Type, Document and Element, and the summary should now mention both groups. RootElement can be null when DataContext is not an Element, so callers must allow for that. Any other implementers of the interface probably need a look, because they now have to supply these members. A test should check that a DocumentEditControlInfo<T>, seen through the interface, returns the values it was constructed with, that EditorType equals typeof(T), and that RootElement is null for a non-Element data context.